The test fixture that runs the server program ends its session by simply closing the main window. That proves connected waiters get told to quit, but it leaves the web-update menu path untested. The fixture also ignores whether the UI thread really stops within the wait. I want the shutdown to go through the web update instead: the program closes, every still-connected waiter receives the quit message, and the update program actually starts. The test should fail if any of these does not happen, and it should not leave the update program running afterwards.

Right now Dispose connects one more waiter, closes the form on the UI thread, checks that the waiter receives "QUIT|", and then calls _ui.Join(30000) without looking at the result. So a hung UI thread goes unnoticed. The mnuWebUpdate item is never exercised, even though it ends the program the same way and also has to launch an external updater. The constructor copies only afbeeldingprog.jpg into the test folder, so an updater expected next to the program would not be there.

I'll copy LiveUpdater.exe along with the image in a small loop, since both are files the installed program expects beside it. In Dispose I'll click mnuWebUpdate and answer its dialog with OK through Dialogs.Reply, instead of calling Form.Close. Then I'll keep the "QUIT|" assertion and wrap the join in Assert.True. The updater is launched as a separate process I don't hold a handle to, so I'll look for it by scanning /proc for a cmdline containing "LiveUpdater.exe". I'll poll with WaitFor and give a clear failure message, and once it's found I'll kill it by its pid so nothing is left behind. This relies on the tests running on a system with /proc, which the fixture probably already assumes.

One edge case is dialogs the program never disposes. If their finalizers run after the window system is gone, they may crash later. So I force GC.Collect and WaitForPendingFinalizers right after the join, while the window system is still up. The test then pins down three things: the waiter receives the quit message, the UI thread ends within the wait, and an updater process appears. It's worth checking that other tests don't depend on the old plain close.